The rule schema services are hard to read and carry some leftover oddities. RuleSchemaHelperService, like several sibling services, asks for a logger typed to OpenApiParserService rather than to itself, so any log output it writes would be filed under the wrong category. The parameter-mapping loop uses an inconsistently cased variable name. Step comments still carry numbers ("3.", "4.", "5.") that no longer form a full sequence. I want a behaviour-neutral tidy-up: each service's logger categorised under its own class, consistent naming, and comments without stale numbering, so the code is easier to follow and maintain.

Right now RuleSchemaHelperService's constructor takes an ILogger<OpenApiParserService>. It never stores the logger, but the generic argument still tells the DI container which category to resolve, so any logging added later would show up under the parser's name. The same mismatch exists in RuleSchemaCommandService and RuleSchemaQueryService, so I'm fixing all three together and typing each logger to its own class. The container probably registers ILogger<T> as an open generic, so no registration change should be needed, but I still need to check that nothing constructs these services by hand with the old logger type.

In the endpoint-building code, the loop over op.Parameters names its variable openApiparameter, with a lowercase "p" that doesn't match the rest of the naming. I'm renaming it to openApiParameter everywhere it appears: the Name, In, Required, Description and AllowEmptyValue assignments, the Schema null check, the SerializeAsJson call, the Schema.Type null check, and the Type and Format copies. The logic stays as it is: In is still lowercased from its enum string, and Type and Format are copied only when Schema.Type is non-null. The comments "3. Request Body", "4. Responses" and "5. Security Requirements…" read as a numbered sequence, but the earlier numbers don't carry through consistently, so I'm removing the numbers and keeping the text.

I could leave the loggers alone, since the helper never uses its logger, but a wrong category is a trap for whoever adds logging later, and fixing it now costs nothing. I'm not storing the logger in a field either, because that would add unused state.

The sibling files get matching small cleanups: the unneeded local in ClearApiSpec, lambdas in place of the anonymous delegate and explicitly typed lambdas, the nullable Exception in catch clauses, and the numbered comments in ConvertOpenApiComponentsToGenericSchemas. None of this should change behaviour. Tests should pin down that each service still resolves from the container with its new logger type, and that parameter mapping still produces the same Name, lowercase In, Required, Description, AllowEmptyValue, serialized Schema, Type and Format for a sample operation.